Short executor sessions such as park moves and test pulses have no simple entry point today. Callers must drive the full session call, build per-segment register arrays by hand, and link their own cancellation to the processing run so that a cancelled job also stops the side session. I want one call for these short jobs that stops on either token. The executor should also be able to take ownership of its transport and clean it up when disposed. It also needs opt-in switches for three things: requiring fresh authentication for the strobe handshake, skipping session-end supply diagnostics when no log writer is attached, and retrying a timed-out register read once.

The session-end supply diagnostics read four registers (91, 92, 97 and 112). They return early only when there is no LogWriter and V3MarkMonitor is inactive. So whenever the mark monitor runs, every session pays for those reads, even when nothing writes them to a log. For mark-debug sessions that run sparsely, the monitor alone is not worth that USB traffic. I will add a second guard: with no LogWriter and sparse mode on, return before the try block. The existing guard stays as it is. With sparse mode off, an active monitor still triggers the reads.

The constructor gains four optional booleans, all defaulting to false: assertAuthForStrobe, sparseMdEnabled, ownsTransport and registerRecoveryEnabled. Each goes into a readonly field before the transport null check. Because every default is false, existing call sites build the same executor as before. In this file, only the sparse flag changes behaviour, through the diagnostics guard. The auth assertion after CRYPTO_ACK and the single retry of a timed-out register read depend on code that reads the other two fields. I still need to check that code so the flags do what the constructor's summary now promises. Ownership is handled by making the partial class IDisposable. Dispose stops the EP4 reader and disposes the transport only when ownsTransport is set. A caller that passes in a shared transport keeps that transport alive.

For short sessions, I will add an ExecuteSession overload that takes no progress callbacks. It accepts the points, an optional array of merged segment end indices, the cancel token, the usual pwm, laser type, Q pulse and flags values, an optional ownership token, the fiber config and the per-segment MOPA parameters. The full overload expects per-segment pwm and Q arrays. Rather than ask each caller to build them, the overload creates arrays the same length as mergedSegments and fills them with the session-wide values. When mergedSegments is null or empty, both arrays stay null and the full overload treats the session as one segment.

For cancellation, I could add a second token parameter to the full overload. That would widen an already long signature and touch every existing caller. A linked CancellationTokenSource keeps the change contained. The pattern `is not { CanBeCanceled: true }` covers both a null ownership token and CancellationToken.None. In either case the call goes straight through with the caller's token and nothing is allocated. Otherwise the linked source lives in a using declaration, so it is disposed after the inner call returns.

There are edge cases to keep in mind. An empty mergedSegments array is passed through unchanged, and only the register arrays fall back to null. The inner call also gets null for the progress hooks and false for its boolean option, because these side sessions report nothing. Adding a session log sink and a first-batch hook elsewhere does not affect this path, since neither is set here.

Tests should cover several cases:
- Cancelling the ownership token alone ends a short session.
- A default ownership token behaves exactly like the plain cancel token.
- The generated segment arrays match the length of mergedSegments and hold the session values.
- With sparse mode on and no log writer, the four register reads are skipped even while the mark monitor is active.
- Dispose disposes the transport only when the executor owns it.